The inventory profit margin report mishandles inventory kits. A kit's sale does not show as a row of its own, and its parts' cost probably lands on the component items instead. A sold kit should appear as its own row, with its sales price, its parts' cost, and its profit. The totals should include it too.

Right now the report only keeps ledger lines whose InventoryItem is an actual InventoryItem, and it groups them by that item. When a kit is sold, the sales line probably carries the kit's key, so it gets dropped. The cost-of-sales lines the ledger posts for each part carry the part's key, so they probably get added to that part's row. A chair would then look costlier, and the kit's sales would disappear. My fix is to tag each part's cost line with the kit it was sold in, and group by the kit when one is set. I prefer this to spreading the kit's price over its parts, because any such split would be arbitrary. The kit is what the customer bought.

The test should sell one "Pair of chairs" kit made of two chairs for 30. The kit row should show sales 30.00, cost 10.00 and profit 20.00, in that order. The totals should read 78.00, 30.00 and 48.00. The existing chair figures (20.00 cost, 28.00 profit, 58.33 margin) should stay, which shows the kit's parts no longer leak into the chair row.